The popup and menu screens refer to the SWFMouseButton and ScaleModeType members by a mix of names (NoneButton, None, BUTTON_NONE, RightButton, SHOW_ALL, and others). These do not match the enum's real member names, so the screens fail to build. Every screen should use the same, correct names.

In this popup, AcceptMouseEvents returns SWFMouseButton.RightButton. OnUpdate compares that result against SWFMouseButton.NoneButton. Only when they differ does it go on to check Visible, the human player's turn, and the UCP event. Neither name matches the member names the other screens are moving to (NONE, LEFT). Across the screens the spellings vary a lot: None, none, MOUSE_BUTTON_NONE, SWF_MOUSE_BUTTON_NONE, and for scale modes SHOW_ALL, MODE_SHOW_ALL, SMT_NoScale. It looks like each screen was written against its own idea of the enum.

I won't add aliases to the enum. Instead I'll point every reference at the single set of names, NONE/RIGHT/LEFT and SM_ShowAll/SM_NoScale. That leaves the behaviour alone: right-click still closes this popup, and the NONE guard still gates input. Screens not shown here probably need the same sweep. The real check is a clean build, plus making sure right-click still closes the build popup.